Two solver helpers in the linear-algebra code store the result of their final back-substitution in a local variable and return it on the next line. That adds noise to an otherwise compact numeric routine. The intermediate should go, with each solver's results unchanged.

The Cholesky-based solver builds the transpose of the factor, forward-substitutes against b, then back-substitutes with cholTransp and assigns the result to solVector before returning it. The QR solve does the same, with x taken from BackSub(r, temp). Neither named variable is ever read again or clarifies anything the method name and comments don't already say. So I'm folding each into a direct return of the BackSub call. I'm keeping tempVector and temp, because each feeds the next step and names a meaningful stage (y in L y = b, and Qᵀb).

This is purely a readability cleanup. Evaluation order and the values passed to BackSub stay the same, so results should be bit-identical. Nothing else needs adjusting for these two methods. Existing solver tests are probably enough to confirm it. If I want extra assurance, a small SPD system and a small tall least-squares system checked against known solutions would pin down that behaviour didn't move.